The friend scoreboard notification settings class is indented with tabs, while the indentation convention that applies to it calls for four spaces. The mixed whitespace makes diffs noisy, trips editors and formatters that enforce the convention, and hides real changes in review. I want the file re-indented to four-space indentation with no change at all to its behaviour, names, comments or line breaks. Several other source files are being brought in line with their own conventions at the same time, so this one should match what its surroundings expect.

The class currently reads two values from the dynamic config, "friend_scoreboard:top_win_notification_min_level" as an int and "friend_scoreboard:friend_passing_notification_cooldown" as a number of hours turned into a TimeSpan. It also wraps a user setting, "FriendPassingNotificationShownLastDate", stored as ticks with DateTime.MinValue.Ticks as the default and exposed through a DateTime property. All of this works. The only problem is that every line inside the namespace is indented with tabs, which does not match the four-space indentation the convention for this file expects.

The fix is a pure whitespace rewrite. Each leading tab becomes four spaces, nesting depth is kept exactly, and the namespace braces and using lines stay as they are. I am not reformatting anything else. The doc comment keeps its wording and its line wrapping. The wrapped constructor parameter list and the split assignments stay on the lines they are on now. The property keeps its one-line get and set bodies. I could tidy more while I am here, for example turning the getter and setter into expression bodies or rewrapping the summary, but that would mix a semantic-looking edit into a formatting one and make the review harder. A whitespace-only change should stay checkable by ignoring whitespace.

This is part of a wider sweep. Some other files in the same effort go the opposite way, from spaces to tabs, among them the ComparableEquality struct, UiTimerUpdater and SceneBuilder. So the convention probably differs by project or folder rather than being one rule for the whole repository. I need to check which rule governs this file, probably an editor or formatter config, rather than assume spaces everywhere. If that config is missing or wrong for this folder, the file will just drift back to tabs. Nothing else depends on the whitespace, so no callers change.

There is no behaviour to pin down with a new unit test. What matters is that the project still compiles. I should also confirm that a whitespace-insensitive comparison of the file against its current content comes out empty, so that the config keys, the default of DateTime.MinValue.Ticks and the tick round-trip in FriendPassingNotificationShownLastDate are all untouched. If a formatting check runs in the build, it should now accept this file.